When an existing flight report with a flight area is opened, the map is supposed to move to that area's centre at the area's radius. It sometimes never does and is left showing some other place instead. This happens because the move can be sent before the map renderer is ready to follow moves, and the renderer then ignores it. The startup centring on the user's location already waits for the map to be ready, but the flight-area centring does not. The map should always end up on the flight area, however quickly the screen loads.

At the moment, InitialiseLocation builds a task from the PubSubBus stream. It takes the first MapVisibleRegionEvent whose Target is MapId, because the renderer only follows map moves once it has reported its first region. It awaits that task before broadcasting the MapLocationEvent for the user's position. The code that centres on _flightArea does not wait. It computes the centroid and broadcasts a MapLocationEvent right away. If that runs before the renderer has reported a region, the move is lost and the map stays where it was.

The subscription has to exist before the first region event can fire. Otherwise FirstAsync could miss it and the wait would never finish. So I'm creating the subscription once, in the constructor, and keeping it as a readonly _mapReady task. Both paths can then share it, and InitialiseLocation just awaits the field. The flight-area code isn't async. Rather than make its caller async, I'm building the event first and chaining the broadcast on _mapReady with ContinueWith, using TaskScheduler.FromCurrentSynchronizationContext(). That keeps the broadcast on the same context the other broadcasts in this file run on. If the map is already ready, the continuation still runs, just scheduled, so the later-opened case keeps working. One thing to watch: if the renderer never reports a region, the move simply never happens. The location path already behaves the same way.

A test should open a flight report that has an area and check that the map ends up centred on the area's centroid at its radius. It should also check that the startup location centring still happens, since its task now comes from the constructor rather than being made inside the method.